When save folders fail to load, the logged warnings contain raw localization keys such as Log_Warning_SaveLoadingFailed_Folder instead of readable text. They should read as proper sentences that name the affected folder, so that someone reading the log can tell which save failed and why.

Today the save-loading test records what goes through Debug.logged while it scans three folders: Broken, Empty, and Good after Copy. It expects the bare keys Log_Warning_SaveLoadingFailed_Folder, Log_Warning_SaveDirectoryMissingFiles and Log_Warning_SaveLoadingFailed_Folder again. That means the warning path passes the key through without resolving it and without the folder name. The log cannot tell Broken and Good apart, because both produce the same key. I want each key resolved to its text with the folder substituted, for example "The save folder Empty lacks its file." I am asserting full sentences rather than just checking that the key is missing, because the folder name is the useful part.

The same missing lookup probably affects UI text. The modal confirm label should read "Confirm" rather than "CONFIRM". The new-flag-pack input should describe itself as "The new flag pack's name". I will update those dialog tests alongside this one. The test should pin down the exact order and wording of all three warnings, including that Good still logs its failure after the copy.